The plot export and logger helpers in FormMain are spelled "creat" instead of "create". This affects plot_export_creat_file, plot_logger_creat_file and plot_logger_creat_other_file. The typo makes the code harder to search and read, and it leaks into the tests, which call these private methods by name through reflection. The methods should be spelled correctly everywhere they are defined and called, with the tests updated to match. Behaviour should not change: exporting the chart, starting a log, and rolling over to a new log file must work exactly as they do now.

Three private methods on FormMain share the "creat" spelling. plot_export_creat_file opens a StreamWriter on the chart export path. plot_logger_creat_file opens the log writer and returns a bool. plot_logger_creat_other_file closes the current writer and resets plot_logger_data_counter when the counter reaches PLOT_DATA_POINTS_MAXIMUM. They are called from the export and log dialog handlers and from the timer's LogEnable branch. In the tests, the rig calls two of them by string name.

I'm renaming each to "create" and leaving the bodies untouched, so this is a pure rename. The compiler will catch any direct call site I miss. It will not catch the reflection strings in the tests, so those are the part that can silently break. I'll update each rig.Call string for the export and logger-file methods in the tests. Then I'll search the whole solution for "creat_" to check for other references I haven't accounted for, such as designer-wired handlers or other tests. I'm not adding old-name aliases because the methods are private and nothing outside the form should depend on them.

The existing tests are the right check and need no new assertions. One exports chart.csv and checks the header and line count. Another creates a log, enables logging and ticks past a full row. A third exports after a clear and expects a trailing NaN row. It then fills a log up to PLOT_DATA_POINTS_MAXIMUM, which forces the rollover path through the renamed other-file method. If any reflection string still used the old name, the rig would fail to find the method, so passing tests confirm the rename is complete.